Several editing paths in this view make a project current before they act: opening the symbol dialog, removing components, building a new circuit from components, and the operation over the selected circuits. Today they all go through the general SelectProject entry point. They should behave the same way the view's own internal project switch does, so these edits stay consistent and avoid whatever extra work SelectProject carries.

Right now, four spots call SelectProject with a project's _f411e_ just before they change that project. The first is where the symbol is marked Selected while the dialog is open. The second is after the changed flag _f2c30_ is set during removal. The third is before a new FTCircuit is added through _f4113_ and appended to SelectedCircuits. The fourth is before looping over a copy of SelectedCircuits. The class probably already has _fe45_, which takes the same argument and handles the internal switch. I want all four sites to use _fe45_ so they match the rest of the view. Leaving SelectProject in place and adding guards at each caller would spread the same fix over four spots instead.

The fourth site already copies SelectedCircuits into a local list before switching projects, and its comment warns about breaking enumeration. I keep that copy as it is, because I cannot be sure _fe45_ leaves the selection list alone. Other callers of SelectProject stay as they are, and the public method itself is not changed. A test should check three things: the symbol stays selected while the dialog is open, a pasted circuit ends up both in the project and in SelectedCircuits, and the multi-circuit operation covers every originally selected circuit.